Saving and reloading the sensor database loses data. A sensor's thermocouple type and its cold-junction compensation setting are not written to the XML, so after a round trip they come back as defaults. A specific sensor instance loaded from file also loses the reference supply and the maximum supply current it inherits from its type whenever its own element lacks them. A specific sensor's calibration initials are dropped as well. After a save and reload, these values should match what was saved, because users rely on them for measurement setup.

The base entry's WriteXml writes the strain-gauge fields (LateralStrainFactor, KFactor, EpsilonMax, Resistance) and then the output, physical and supply ranges. It never writes ThermocoupleType or ColdJunctionCompensation, so those can't survive a reload. ReadXml has a related problem. For the ranges it already uses `?? existing`, so an instance without its own ranges keeps its type's values. But ReferenceSensorSupply and SensorSupplyCurrentMax fall back to null, not to the current value. When a specific sensor is read on top of its type, a missing attribute wipes the inherited supply values. That explains why the test has to look at the specific sensor's ReferenceSensorSupply.

I write both thermocouple attributes next to Resistance. On read I use the same inherit-if-absent pattern the ranges use. ThermocoupleType goes through ReadEnum with the current value as the default. ColdJunctionCompensation is a nullable bool cast with `?? ColdJunctionCompensation`. For the two supply values I fall back to the existing value, not null. Then older files with no such attributes still load with the type's or the constructor's values, and an instance inherits what it doesn't override. I also widen the comment to say supply values are inherited too. The other scalars (KFactor etc.) keep hard defaults. Changing them isn't needed here.

The specific-entry class also has to write and read CalibrationInitials. It defaults to an empty string when missing. The round-trip test should give a TEDS sensor ThermocoupleType.K and initials "ABC", reload it, and assert both. It should also assert a ReferenceSensorSupply of 5.0 on the load cell's first specific sensor itself, which checks the inheritance path.